When the route lookup fails, the fallback route repeats the stop action, stopped status and stop message as literals instead of taking them from DEFAULT_ROUTE. It then sets code and status a second time. Make the fallback follow DEFAULT_ROUTE so the two cannot drift apart.

In the fail path, after logging to "FailRuta", the method builds a new Route. It passes codeResult, currentStatus, Acciones.Detener, SolicitudSAT.Status.Detenido and the literal "La solicitud a sido detenida.". Then it assigns CodeResult and CurrentStatus again, with the same values the constructor already received. Those assignments do nothing. The hardcoded action, status and message copy what DEFAULT_ROUTE presumably holds. If someone edits DEFAULT_ROUTE, the fallback keeps the old values without anyone noticing.

I will pass DEFAULT_ROUTE.Accion, DEFAULT_ROUTE.NewStatus and DEFAULT_ROUTE.Message to the constructor and drop the redundant assignments. I still build a new object rather than returning DEFAULT_ROUTE itself. The shared instance must not carry or receive the caller's code and status. I need to confirm that DEFAULT_ROUTE currently holds Detener, Detenido and the same message, so behaviour stays the same. A test should check that the fallback echoes codeResult and currentStatus, takes action, new status and message from DEFAULT_ROUTE, and is not the same reference as DEFAULT_ROUTE.